ParticleSpawner still calls its pool and the camera through opaque names: a pool type `gx` with methods `fdj`/`fdk`, and a camera method `azv`. Its emit method is also named differently from its siblings. The file should use the project's readable pool and camera API names and the shared spawn entry-point name, so the code is understandable and compiles against the renamed types.

Right now ParticleSpawner keeps a static pool of capacity 16 typed as `gx<ParticleSpawner>`. It rents from it with `fdj()` and returns to it in `Dispose` with `fdk(this)`. Its spawn method, `SpawnParticles`, computes a distance-squared density against `Camera.azv()`. Those names tell a reader nothing. Other code is moving to readable names: camera view and projection become `GetView`/`GetProjection`, and weapon and vehicle members are renamed. So this file has to follow or it drifts out of step. I rename the pool to `ObjectPool<ParticleSpawner>` with `Rent`/`Return`, the camera position getter to `GetPosition`, and the method to `Send`. `Send` is probably what the `IParticleSource` interface expects, and I still need to confirm that.

This is a pure rename. The pool capacity, the null check after renting, the density formula and `GC.SuppressFinalize` all stay as they are. The odd `GameState2.Log.iee` call and the `ResolveString` id also stay untouched, because their meaning is unclear and out of scope. I still need to check that every caller of `SpawnParticles` and every other user of `gx`, `fdj`, `fdk` and `azv` is updated in the same sweep. A build plus a smoke test that particles still spawn and recycle through the pool is enough.